The grid view code has built up clutter that makes it harder to read and maintain. It keeps locals that are never used or that only hold a value for one line, casts values to types they already have, and uses a vague name in the row hit-test. One unused local in the image-saving path even reads the whole picked file for nothing before scaling it. I want these cleaned up so the code states its intent plainly, with user-visible behaviour kept the same: padding, row selection, double-tap handling, column resize redraw and image saving. The same tidy-up applies across the related files.

Most of what I'm changing has no effect at run time. In the setup code, a local `resources` is copied from `this.Resources` only to read `DisplayMetrics` once, so I can read it directly. In `GetClickedRow`, `int end = -1` is declared and never used, and `end2` is really the top of the row: the child's Y plus the first header's height. It is compared against the touch Y to break out early or to pick the row. Renaming it `rowTop` makes the early `break` when the touch is above a row easier to follow. The comparisons stay exactly as they are, `<` for the early exit and `>=`/`<=` for the hit.

The casts are redundant. `_selected` is already declared as a `LinearLayout`, so the cast in the `DoubleTapInGridRow` call does nothing. In the resize path, `this.tga` is cast to `BaseAdapter` before `NotifyDataSetChanged`. I expect its declared type derives from `BaseAdapter`. Before dropping that cast I still need to check that the type doesn't hide `NotifyDataSetChanged` with its own member, because then the call would bind differently.

The one change that can alter behaviour is in image saving. `img2 = File.ReadAllBytes((string)input.Tag)` is never used, but it reads the whole file and throws if the path can't be read. That happens before `GridHelpers.ScaleImage` runs. Once it's gone, an unreadable path reaches `ScaleImage` directly. The surrounding comment says a file that doesn't decode leaves the cell unchanged, and the `actualBitmap != null` check supports that. What `ScaleImage` does with a missing file still needs a look, so I know whether that case now returns null or throws somewhere else. I'm choosing deletion over keeping the read, because the bytes feed nothing.

The other files get the same treatment: inlined locals, dropped delegate casts on dialog handlers, and a redundant `(byte)` cast. Where a numeric cast is removed from a division, I'll check that the operand types still give floating-point division. A test should pin down row selection on touches just above, at and just past a row's edges. It should also cover double-tap on a valid column, saving with and without a picked image, and saving with a picked file that doesn't decode.